The location DTOs use opt-in contract attributes, so any member a subclass declares without its own attribute is silently left off the wire. We want these DTOs to serialize every public property under its plain name, unchanged on the wire. An endpoint sent as a request should also be able to carry its id.

Today `LocationRequest<T>` is marked `[DataContract]` and each of `Name`, `Subfolder` and `Endpoints` is a `[DataMember]`. `ImportLocationRequest`, `EndpointRequest` and `EndpointResponse` follow the same opt-in pattern. That is fragile: a derived DTO that adds a property and forgets the attribute loses it when serialized. None of these `DataMember`s set a name, so each already goes out under its property name. I can therefore drop the attributes on the whole family, and the cloud messages, API and export files keep the same member names. The other choice, adding attributes wherever they are missing, keeps the same trap for the next subclass.

Alongside this, `Id` moves from `EndpointResponse` into `EndpointRequest`, where it is empty for a new endpoint. I still need to check that every serializer these DTOs pass through handles attribute-free classes by public property. A test should round-trip an `ImportLocationRequest` with endpoints and check that every member survives under its old name, including `Id`, `LastSyncDate` and each endpoint's `Id`.